The platoon code calls ChatMessage through unreadable accessor names such as tfk, tfj and tfl. That makes it hard to see what any caller checks or reads. These should get descriptive names that say what they return, with every caller updated so behaviour stays exactly the same.

In PlatoonStatusNotifier.OnPlatoonLoaded, the code reads a ChatMessage through three opaque methods. First, tfk() decides whether a platoon exists. If it does not, the notifier calls UpdateCounts(0, 1). If it does, tfj() returns the CubeEntry array, and the InQueue members in it are counted. Then tfl() supplies the second count. Going by how the other callers use them, tfk means "has a platoon" and tfj returns the members; no other caller uses tfl, which is to be named as counting joined members. Since this is a pure rename, the fallback of 0 and 1 and the InQueue filter stay as they are.

Renaming only here would break the build, so every caller has to change together. That includes PlatoonInvitePresenter, SceneTracker, RoomLocator, LeavePlatoonRequest, the status event handler and the summary comment in LeavePlatoonRequest. I'll rename the methods themselves on ChatMessage rather than add wrappers, so the old names don't linger. A test should check that the counts are unchanged: (0, 1) with no platoon, and the InQueue count alongside the joined-member count when a platoon exists.